Our text tests use opaque names for scratch files and folders: the temp directory "i5text", the fixture file "x4.abc" and, across other test classes, names like "x1.cho", "b4src" and a setlist titled "x1". Whoever finds these leftovers in the temp folder or reads the tests can't tell what they are. Rename them so each one says which app and which scenario it belongs to.

Right now Write drops files into a temp subfolder called "i5text". AbcToSvgToBitmap writes "x4.abc" there and keeps an abcjs cache under "i5text/cache". It passes "x4.abc" again as the display name to AbcScripter.Instance.LoadFile. The names are unclear and tell a reader nothing about the app or the scenario. I'll use "mstext" for the directory and "scale.abc" for the file, since the tune is titled Scale. The file name is used twice in this test, once for Write and once for LoadFile, so both have to change together, along with the cache path that repeats the folder name.

The other test classes share the same convention. TextDocumentTests has its own Write that also targets "i5text", so it moves to "mstext" too. That keeps every text fixture in one folder, and since each name is distinct they shouldn't collide. Those tests, the database merge/rename tests and the renderer tests all get descriptive names in the same pass. I'm only changing names and leaving the content alone, so the existing assertions, such as the SVG containing "abcjs-note", should stay valid as they are.